Character and map data are missing information that the result screen and stage progression need. There is no per-character result-screen background sparkle sprite. There is no list of a character's hidden skills, which unlock every 10 levels. Maps cannot say whether a stage is the last one in its zone. These should come from the data tables.

Today stCharacterInfo holds the selection-screen background atlas and sprite, name and caption codes, status data and similar fields. It has nothing for the sparkle sprite shown behind the result screen, and nothing for hidden skills. stMapInfo carries flags such as bBossStage, bHunterRank, bEventMonster and bRelic, but nothing marking a zone's final stage. Code that advances to the next map or shows zone completion therefore cannot tell when a zone ends. The simplest fix is to add plain fields beside the existing ones. I am adding sSpriteEffectBG and m_byHiddenSkill to the character struct and bIsLast to the map struct. Deriving "last" from the map numbering would be fragile.

The loaders have to fill these fields. The character loader reads the "effect_bg" attribute and splits "hidden" on commas, dropping empty entries so that an empty attribute yields an empty list. The map loader reads "last" as a bool. Despite the m_by prefix, the hidden-skill list holds ints, as the loader expects. A test should check that an empty "hidden" parses to an empty list and that the "last" flag comes through.